When the job list is built, the combined job/cruncher status can throw. This happens when the server's status combination has no UI mapping, or when the job's statuses are missing. The list should keep loading and leave that status text empty. One bad job record should not break the whole view.

Right now the detail builder casts j.JobStatus and j.CruncherStatus to JobStatus and CruncherStatus. It then checks that they and the job type are non-null and calls ConverterServerJobStatusToUiJobStatus. It reads .Value on the result before calling ToResourceString. The null check on d.JobStatus and d.CruncherStatus suggests they are nullable. The explicit casts probably force the nullable source values into non-nullable enums, and a null there would throw. Also, any status combination the converter cannot map returns null, and .Value then throws InvalidOperationException.

I'll assign the source values directly so nulls carry through and the existing guard can do its job. This probably depends on the source properties now having the matching nullable enum types, and that still needs a look. I'll use ?. in place of .Value, so an unmapped combination leaves JobCruncherStatus null. I won't substitute a default status, because that would show a misleading label. Tests should cover a null JobStatus or CruncherStatus, an unmapped combination yielding a null JobCruncherStatus, and a mapped combination still giving its resource string.